The log-settings test reads the memory formula from a fixed position in the settings array. If the settings come back in a different order, the test checks the wrong formula and fails, or passes by chance. The memory log-entry check should find the "Free memory" setting no matter its position.

Right now the test passes settings[1].FormulaManagerObject into LogEntryExists for both "Memory" and "Disk". That assumes index 1 always holds the free-memory formula, which depends on the order in which the settings are built or loaded. That order is probably not guaranteed. Any reordering or added setting would make the assertions test a different formula without saying so. I'll find the entry by its description, "Free memory", with Array.Find over settings and keep its FormulaManager in a local named memory.

I'm choosing a lookup by Description over a sort or a new fixed index because it states the intent directly and doesn't depend on array layout. If no setting has that description, Array.Find returns null and reading FormulaManagerObject throws. That failure is clear enough for a test. The two assertions stay as they are: true for "Memory", false for "Disk". The CPU-usage formula query and the delete check after it don't change.